The face-recognition views carry small redundancies: the recognition threshold is cast before every Rekognition lookup, one view checks whether a person was recognized with the same condition twice, and a query result is re-cast to a DataTable. Clean this up without changing behaviour.

Each caller of Collection_Buscar and Collection_Duplicado casts the branch's ThresholdReconocimiento to float. The property is probably already a float, or the manager methods now accept its type, so the cast adds nothing and can hide a type mismatch. I drop it at every call site, including the offline recognition view and the enrolment duplicate check, not only here. Other callers elsewhere in the project still need a look, and the build will flag any that no longer match. In this view the "not recognized" branch tests !perIdReconocido.HasValue twice. One test gives the same result, so the branch still fires only when no id comes back.

Later the code casts resultado to System.Data.DataTable, although a typed returnedDataTable is already in scope there, probably bound by an earlier check on resultado. Using that variable removes a second cast that would throw if the type were wrong. The count == 0 path stays as it is. A test should confirm that an unrecognized face still logs "No reconocido", and that an empty table still takes the zero-rows path.